The code-order sort option is spelled differently in different parts of the product profit report (Cd in some places, ShohinCd in others). It should have one consistent name so the settings dialog, report header and every query agree on the same value.

Each query builder in this file switches on m_Joken.Sort. The code-order case emits " CD ASC" in the first query and " WK.HIN_CD ASC" in the second. SonekiKin emits " SONEKI DESC". Per the comment, Case Else catches any other value and orders by rate. Elsewhere in the same partial module the code-order member is called ShohinCd, and the form compares against Sort.Cd. A single Sort enum probably cannot satisfy both names, so references drift or fail to compile.

I am settling on one name, ByCode, and updating every reference to it. That covers this file, the other partial-module queries, the form's header label and the new settings dialog. I won't add a second member with the same value as an alias, because that keeps the ambiguity alive. Alongside this, the margin-filter switch is being unified as RituSwitch.Over. The Case Else fallback to rate ordering is unchanged. A test should pin down that choosing code order in the dialog yields the code-ascending ORDER BY in each query and the "並び順：ｺｰﾄﾞ順" header.